When I switch class and reload the substitution plan, the "no changes" notice sometimes fails to appear even though my class has no entries. This happens after a plan that did have changes, or when only other classes have entries. The notice should show exactly when my class has no changes. The downloaded plan file should also land inside the app's data folder.

When a class has no rows (`changes == 0`), the code instantiates a copy of `txt_vertretungsplan_keineänderungen` into the scroll view. At the end of the load, it enables or disables that template based on `änderungen.Length`. That is probably every row in the plan, not just the rows for the selected class. So the template gets switched off whenever any class has entries. A clone inherits the enabled state of its template, so the next load that finds no changes adds an invisible copy. I'll base the final toggle on `changes` and explicitly enable the new instance after `Instantiate`. I'm keeping the clone-from-template approach because the layout and styling already come from it. Separately, `Application.dataPath + "Vertretungsplan.xml"` has no separator between the two parts, so I'll use `Path.Combine`.

The test helper has to drop disabled texts, because the template may sit in the content hierarchy while disabled. Tests should check two things. First, after a plan with changes, the template is disabled. Second, loading 6c and then 5a against a plan that only has a 6c row lists the no-changes text followed by the footer.